In the cell display menu, Show Balance Current and Show Charge Current each toggle on their own. Both can end up checked at once, which makes no sense because a cell can show only one of these readings. Show Bypass Percent, Show Balance Current and Show Charge Current should act as a single choice: picking one checks it and clears the other two. The choice should still be remembered across restarts under the same registry settings.

Right now ShowBalanceCurrent_Click and ShowChargeCurrent_Click each flip their own Checked state and save it to "Show Balance Current" or "Show Charge Current" under RegTitle/config. Nothing ties the two together, and Show Bypass Percent has no say in either handler. The menu therefore allows states like both currents checked, or a current checked alongside bypass percent. Show4Decimals is truly independent, so it keeps its toggle. I'm also rewording the summary comment so it states which items toggle and which form one choice.

I'll replace the two toggle handlers with one handler wired to the Click of all three items. It sets each item's Checked to whether it is the sender. That behaves like a radio group without restructuring the menu, and clicking an item that is already checked leaves it checked, so the group can never end up with nothing selected. I'll keep saving only the two existing keys: bypass percent is implied when both are False, so Form1_Load's reads stay valid and no new registry key is needed. I still need to check that Form1_Load copes if an older registry has both keys True, since at startup that could still check two items. A test should click each item in turn and confirm exactly one is checked. It should also confirm the two saved values: both "False" after choosing bypass percent, and only the matching key "True" otherwise.